When one of the export steps fails partway, the method just returns the "exp_" error string. The SQL Server connection and the SQLite connection stay open, and the SQLite file it was building is left on disk. Repeated failures leak connections and leave half-written files behind, and the next run can trip over them. Every failure path should release both connections and remove the partial file before reporting the error.

Each stage of this method opens work against two connections, sqlconnLocal (SqlConnection) and SQLconn (SQLiteConnection), and writes to the SQLite database at path. Every catch block, including the one nested inside the later loop, only returns "exp_" plus the exception message. That skips whatever normal cleanup happens near the end before RetString is returned. So a failure abandons both connections and leaves the SQLite file in place. While that connection is unclosed, the file probably stays locked, too.

I will write one private static helper that closes and disposes both connections and then deletes path. Each catch calls it before returning. I prefer this to restructuring everything into using blocks or a single try/finally. The method is long and split into regions with separate try/catch blocks, and the success path keeps the file, so deleting it in a finally would be wrong. The delete sits inside its own empty try/catch. A failure to remove the file must not hide the original exception message the caller gets. Closing an already-closed connection is harmless, so it does not matter which stage failed.

A test should force a failure in an early stage and a later one. In each case it should check that "exp_…" comes back, that the file at path no longer exists, and that a later run can recreate it.